Several grid extension user controls in the Archivi area come up with empty cells in some columns. The tariff code, colour, colour type, fixed-length and connector columns of the cable and colour grids show nothing, even though the rows are loaded. The columns still point at old uppercase database column names such as CODICE_TARIFFA, IDCOLORE and CONNETTORI_A_VITE. The objects now bound to these grids expose differently named properties, so the binding finds no match. Every column should show and edit its value again, keeping its current caption, editor and position.

Today the two grids in this control bind their columns through FieldName strings in raw database style. The colour grid uses CODICE_TARIFFA and IDCOLORE. The main grid uses CODICE_TARIFFA, TIPO_COLORE, IDCOLORE, COLORE, LUNGHEZZA_FISSA and the five connector flags: CONNETTORI_A_VITE, CONNETTORE_A_VITE_PROF, CONNETTORI_A_CRIMPARE, CONNETTORE_A_CRIMPARE_PROF and CONNETTORE_A_COMPRESSIONE. DevExpress resolves FieldName against the property names of the bound row type. When the name does not match, it creates no data column, and the cell stays blank without any error. That explains the symptom: nothing crashes, the values just don't appear.

The cause is that the data source has moved from a DataTable-shaped result to typed objects whose properties follow PascalCase naming. The sibling grid controls are being aligned in the same way. They move CodTariffa and CodiceBandaCosto to CodiceTariffa, index-backed combo columns to names ending in Idx such as ConnettoreIdx and SpecificoCSOEIdx, and lowercase names like guadagno_vhf to MaxVHF. The colour and cable types probably follow the same convention, so I map each column to the property that carries its value. The main tariff column becomes CodiceTariffa. The tariff column in the colour grid becomes Codice, because that grid is bound to a different type whose key is simply named Codice. Its colour column becomes Colore.

In the main grid, colTipoColore and colColore use image combo editors, imgCmbTipoColore and imgCmbColori, so they bind to the integer index properties TipoColoreIdx and ColoreIdx and not to any display text. The plain text column colColoreTxt binds to ColoreTxt. colLunghezzaFissa keeps imgCmbSiNo and binds to LunghezzaFissa. The five connector columns bind to AVite, AViteProfessionale, ACrimpare, ACrimpareProfessionale and ACompressione.

I prefer renaming FieldName over adding aliases on the model. Aliases, or a projection back to the old column names, would keep two vocabularies alive and hide the mismatch. The DataTable path is being retired across the GridExt controls, so keeping it here would be the odd one out. Captions, editors, MinWidth, tooltips and VisibleIndex stay as they are, so the layout does not change.

Edge cases follow from the silent failure mode. A single typo produces an empty column, not an exception, so I still need to confirm each name against the actual property on the row type, including its casing. The combo editors need items whose values match the type of TipoColoreIdx and ColoreIdx. If those are ints and the editor items are stored as something else, the cells will render blank. Anything that reads cells by field name also has to change: GetRowCellValue calls, CustomColumnDisplayText handlers, summary definitions and saved layouts that key on the old strings. I still need to search for the old strings in this control's code-behind and in any persisted layout.

A test should bind each grid to a small list of the new row objects. It should then assert that every visible column resolves to an existing property, for example by checking that each column's FieldName is found in the view's data controller. It should also read back a cell value per column. For the combo columns, it should check that a known index shows the expected item, and that editing a connector flag or the fixed-length value writes back to the bound object.